Two spots in the session logging code are untidy: the trace builder line for the backup type ends in a stray extra semicolon, and LeaveOperation compares the current operation through an odd cast with a comment. I want both cleaned up so the code reads plainly, with unchanged behaviour.

The trace line that appends "BACKUP TYPE" ends with "; ;". The second semicolon is an empty statement that does nothing, so I simply drop it. In LeaveOperation the code casts CurrentOperation to object before comparing it with the passed-in SessionLogOperationEntry. The comment says this forces a reference comparison rather than any overloaded equality. Comparing an object against a typed operand is also the pattern compilers flag as a possible unintended reference comparison, so the cast adds noise and may add a warning.

Writing CurrentOperation == operation directly keeps the same meaning only if SessionLogOperationEntry has no == overload and is not a record. In those cases the operator is reference equality anyway. Before I drop the cast I still need to check how that type is declared. If it turns out to define value equality, two equal but distinct entries could pop the wrong frame from _operationStack. A test should push nested operations, leave them in order, and confirm that leaving an entry that is not on top leaves the stack alone.